A column description's injection selection mode is still typed by the table-level enumeration (TableInjectionSelectionMode), even though columns choose their injection on their own and sit beside column-specific types like ColumnChannelSelectionMode. The naming misleads readers and couples column settings to table settings. Column injection selection should have its own column-scoped mode type so that the column API reads consistently, and the code that matches column instances should use it.

In the code that finds a target column instance for a source instance, the branches for single-channel modes and ConsolidatedChannelOfDetector check whether targetDescription.InjectionSelection.Mode equals the SelectedInjection member of TableInjectionSelectionMode. If it does, the match goes by the same injection (or an ellipsis column). Otherwise it takes another instance of the description. The logic is correct. The problem is the type. InjectionSelection belongs to a column description, and the channel-mode switch right next to it already uses ColumnChannelSelectionMode, so comparing against a table enum is inconsistent.

I am introducing a column-scoped injection selection mode type and retyping the column description's InjectionSelection.Mode to use it. Here I only swap the enum in both comparisons, keeping SelectedInjection, so the matching behaviour stays the same. A conversion shim would be the other option, but it would hide the mismatch rather than fix it. Other places that set or read this mode probably need the same update, and serialization and persisted layouts may need mapping, which still needs a look. Tests should show that target lookup under SelectedInjection still matches by injection for both channel modes.